The Hero script in our Unity game has collected noise that makes it harder to read without affecting behaviour. There are self-assignments of score that do nothing, an empty else block, gravityScale set to a needlessly parenthesized zero in two places, and a redundant .gameObject hop in the off-screen check. I want these cleaned up so the scoring, landing and game-over logic reads plainly. Game behaviour, including scoring, the "+0" popup, walking resumption and game-over detection, must stay exactly the same.

The coroutine that scores a landing checks distance, and when it exceeds 0.66f it shows "+0" through Nubber and starts Nubmermove. It also assigns score to itself, and an else branch does the same. Both assignments are no-ops, so I can drop them and collapse the if/else into a single if. The final gravityScale check in the last method also has an empty else that I can simply remove. The check still logs "GameOver!!" and moves the GameOver object with iTween when gravityScale equals 1.

In the start-up code and where the hero resumes walking, gravityScale is set to (0). The parentheses do nothing, so I'll write a plain 0. In the out-of-screen condition, GameObject.Find("Cube2") already returns a GameObject, so calling .gameObject on it again just returns the same object. Reading transform.position.y directly is equivalent. It also still produces a NullReferenceException if Cube2 is missing, same as now. I'm leaving the per-frame Find calls alone. Caching them would be a bigger change with lifecycle questions of its own, and this pass is meant to be purely cosmetic.

None of this should change behaviour, so nothing else needs to change. A check should confirm that a landing with distance above 0.66f still leaves score unchanged and shows "+0". Falling below End or below Cube2's y minus 3 should still trigger game over. After the one-second wait the hero should walk again with zero gravity.